The main form's ribbon click handlers have names the designer made up, such as barButtonItem2_ItemClick, barButtonItem3_ItemClick, barButtonItem1_ItemClick_1/_2/_3 and barStaticItem8_ItemClick. None of these says which button they serve. The backup helper is also called MyAsyncFunction, and its status-bar parameter is misspelled. Anyone reading or changing the form has to trace every subscription to learn what a handler does. Please rename these handlers, and the backup method and its parameter, so each name says what it does. Nothing should change from the user's side.

Right now the designer file subscribes each ribbon item to a handler whose name comes from the designer. btnTraining calls barButtonItem2_ItemClick. btnChangePass calls barButtonItem3_ItemClick. btnSystemVsPayroll calls barButtonItem1_ItemClick_1. btnSchoolsSubmission calls barButtonItem1_ItemClick_2. barButtonItem1, the one with the weather_sunny image, calls barButtonItem1_ItemClick_3. btnServiceRecordsSummary calls barStaticItem8_ItemClick. The code-behind has a method matching each of those names. The behaviour is correct. The trouble is that the numeric suffixes and the stale "barStaticItem8" tell a reader nothing about which button they belong to.

The fix is to name each handler after the control that raises it: btnTraining_ItemClick, btnChangePass_ItemClick, btnSystemVsPayroll_ItemClick, btnSchoolsSubmission_ItemClick and btnServiceRecordsSummary_ItemClick. In the code-behind, the old barButtonItem1_ItemClick becomes btnPaymentIndex_ItemClick. The control named barButtonItem1 is still called that, so its handler, formerly barButtonItem1_ItemClick_3, just drops the suffix and becomes barButtonItem1_ItemClick. I am only renaming handlers, not controls. Renaming barButtonItem1 itself would touch more designer state, including its Id and resources, so I am leaving that for another time.

The one tricky edge is that barButtonItem1_ItemClick, as a name, moves from one method to another. The payment-index handler used to have that name, and now the weather-icon item's handler gets it. If the payment-index button's subscription in the designer still points at the old name, it would compile and then quietly run the weather handler. So that subscription needs a look, and it has to reference btnPaymentIndex_ItemClick. More generally, every handler rename in the code-behind has to be matched by the subscription in InitializeComponent, or the build fails, except where the old name is reused, as with barButtonItem1_ItemClick. Nothing else in the designer changes: LargeWidth, fonts, images and names stay as they are.

The backup path gets the same treatment. The handler calls f.MyAsyncFunction(pathExport, barBackUp) without awaiting it, and the comment says "despite its name". I am renaming the method to BackUpDocumentsAsync and fixing the _staturBar parameter to _statusBar. The comment then describes the fire-and-forget call without apologising for the name. I am keeping the non-awaited call as it is. Changing it would alter when the handler returns, and this work is supposed to leave behaviour alone. Inside the method the order stays the same: the bar is made visible, the document tables are backed up on Task.Run, the bar is hidden, and the message is shown.

Anything else that calls MyAsyncFunction would break, so I need to search the project for other callers. The same goes for any reflection or string-based lookups of the old handler names, though I doubt a WinForms form has those.

There is not much logic to test here. A manual pass is the honest check. Clicking each renamed button should still open the same form it did before: training, change password (still modal), system vs payroll, schools submission, service records summary, payment index, and the weather item. The backup prompt should still show and hide the status bar and report success. If I add an automated check, it should be a reflection test asserting that each ribbon item's ItemClick delegate targets the expected method name. That is the test that would catch the barButtonItem1 name reuse being wired to the wrong button.